The dictionary dropdowns in the ESAD body control are not populated when the parent passes in collections through bindings. The CN codes, excise products, fuel types, language codes, optional flags and CN‑code‑to‑excise‑product correspondence collections can be set from code, but bindings and later reassignments on these properties have no visible effect. The same problem affects the matching collection properties on the EAD body control and on the trader information controls. Binding these collections in XAML should work, and the controls should reflect whatever the parent supplies, so that users see the correct dictionary values in each form.

Today BodyESAD exposes CnCodeCollection, CorrespondenceCnCodeExciseProductCollection, ExciseProductCollection, FuelTypeTypeCollection, LanguageCodeCollection and OptionalFlagValuesCollection as plain auto-properties. Nothing backs them with the WPF property system, so a binding that targets them either fails or is never honoured. A value set on a CLR property also raises no change notification, so anything inside the control that reads these collections through a binding does not update. In BodyEAD and OptionalTraderInformation, static DependencyProperty fields for these names are already registered, but the CLR wrappers ignore them. XAML and bindings write to the dependency property, while code reads the auto-property's separate backing field, so the two sides never meet.

The fix is to make each wrapper a standard dependency-property accessor that calls GetValue and SetValue on the matching field. I am not adding INotifyPropertyChanged, because the fields already exist in at least some of these controls, and a UserControl that is meant to receive collections from its parent should expose them as dependency properties. In BodyESAD and the ESAD trader control I need to check that CnCodeCollectionDependencyProperty and the other fields exist and are registered with the right name, type and owner. I expect they follow the BodyEAD pattern. Whether TraderInformation already has LanguageCodeCollectionDependencyProperty also still needs a look. If any field is missing, I have to register it, or the code won't compile.

The registration name must match the CLR property name exactly, and the type must match the cast in the getter. Otherwise XAML bypasses the wrapper, or the getter throws. I also need to check for code that assigns these properties before InitializeComponent runs, or that depends on them being null by default. A test should set each collection through a binding on a parent and confirm that the control's getter returns the same instance and that the bound ComboBox items reflect it.